Saving the bar chart definition details to the database empties the table first and then inserts the in-memory rows one by one. If any insert fails partway, the table is left holding only some of the rows, or none, and the error is silently swallowed. A failed save should leave the previously stored rows untouched.

UpLoad runs a DELETE on dbo.PTM_PrjBarChartDefDtl, then loops over mLst issuing one INSERT per BarChartDefDtl. It ignores what CQSQL.ExeNonQuery returns, and a catch-all discards any exception. Because the delete is already applied when the inserts start, a single bad insert leaves the table partial with no sign of failure. That matches the method's own comment, which says a failure part way leaves the table partial and is swallowed.

I'll wrap the delete and inserts in one server-side transaction by sending BEGIN TRANSACTION through the same ExeNonQuery helper. I prefer that to reworking the helper to take a SqlTransaction. At the end it sends COMMIT if every insert succeeded and ROLLBACK otherwise. The loop should stop at the first failed insert rather than keep going. This relies on ExeNonQuery returning false on failure. It also relies on the helper reusing DBConn's session across calls, so the transaction spans all the statements. The false argument probably means the helper leaves the connection open, but that still needs a look. A test should force an insert failure and confirm the earlier rows are still in the table, and check that a clean run replaces them with mLst.